The log categories are muddled. Names like Info, Reversed, DEBUG3 and Streaming don't say clearly what an entry is, and the log panel filters on them. We want a clearer, consistent set of log levels used across the app. Async file-upload progress, dropped responses and successful completion should still reach the log panel under that scheme.

Today the async upload's receive handler writes a LogType.Info entry per packet. That entry says "Received …" with the data offset when PendingRequests still holds the transaction, or "Dropped …" when the request is gone or canceled. On FTC_RS_TRANSFER_COMPLETE, if the offset matches the file size, it calls FinalizeUpload with LogType.Info. The log view model is being reworked to pass only Warning, Log, Error and Debug. Info is probably going away or being renamed. Left as is, these upload messages would either fail to compile or be filtered out of the panel.

I'll move the three call sites to LogType.Log, the general user-facing level. That keeps them visible without changing any message text or the attached DataOffset detail. I could add Info back to the view-model filter instead, but that defeats the point of a single, clear set of levels. Other FinalizeUpload calls and LogType uses in this file still need a look to see if they use retired names. A test should check that a completed upload and a dropped response each produce a Log entry that passes the view model's filter.